Three problems in the serial AT-command handling for the device. First, the relay setter reports success when the device gives no reply at all, for example on a timeout or a closed port. Second, the clock-sync string can come out wrongly formatted on machines with non-Gregorian or non-slash date cultures. Third, the response-read loop never gives up if reads keep throwing. All three should fail or finish predictably.

Today the relay setter sends AT+RELAY through serialATCammandSet and treats any reply without "ERROR" as success. An empty string, which the helper returns on a timeout or a closed port, therefore counts as a successful relay change. The other setters require "OK". I'm keeping this one's looser rule, so a reply that lacks both OK and ERROR still passes, but I'm adding an empty reply as a failure, and I'm updating the comment to match. The clock setter builds "yyyy/MM/dd,HH:mm:ss," with the current culture. On a Thai or Arabic locale that changes the year, and "/" and ":" are culture-sensitive separators. So I'm passing CultureInfo.InvariantCulture to produce the fixed format the device expects.

In the read loop, the catch only clears serialPort_DataReceived_bool. It never touches the countdown i, so a read that keeps throwing can spin without end. I'm making the catch subtract 10 from i and break once i reaches zero or below. Exceptions then use up the same budget. I still need to check that 10 matches the step the normal path uses. Tests should cover three things: an empty reply makes the relay setter return false; the CCLK string stays ASCII Gregorian under a non-invariant culture; and a read that always throws makes the loop exit.